A cell note can come back with the wrong text when a sheet's drawing objects are not all understood by the reader. A file from LibreOffice holding a note on A1 and a radio button after it, where the button's OBJ record has no FtRbo, gives A1 the button's caption ("R1") instead of the note's own text ("n"). Notes should keep the text of their own text box regardless of whether any later object record can be parsed in full. Losing or swapping comment text silently corrupts what users see after import.

In the sheet loop, the OBJ case sets objId only when `kept` is an OBJ, that is, only when the OBJ class has parsed the record. The TXO and CONTINUE records that follow then attach their text to whatever objId holds, and the NOTE record later looks its text up by that id. The radio button LibreOffice writes lacks the FtRbo subrecord the OBJ class expects, so that parse does not succeed, and `kept` is probably not an OBJ. objId then keeps the note's id 1, and the button's "R1" text is stored under id 1, replacing "n".

Everything the TXO bookkeeping needs is the object id, and that always sits at a fixed place: FtCmo is the first subrecord of every OBJ, laid out as ft, cb, ot, then id. So I read it straight from the record by skipping six bytes and reading a UInt16, instead of relying on the full OBJ parse. Making the OBJ class tolerate a missing FtRbo would fix this one file but leave the same failure for any other object it cannot read whole. Reading the id directly ties the text mapping to the one field it depends on. I should still check that nothing else in this case relied on `kept` being an OBJ.

The test builds a minimal BIFF8 stream: globals with BOF, one BOUNDSHEET and EOF, then a sheet holding the note's OBJ (id 1, with FtCmo, FtNts and end), its TXO and its text "n". Next come the radio button's OBJ (id 2, without FtRbo), its TXO and its text "R1", then a NOTE on A1 pointing at object 1. It asserts that the read finishes with Done and that ExcelSetCellNote is called for A1 with the text "n".